The FTP server breaks down in some sessions. If a client drops the data connection mid-transfer, the session fails instead of getting a proper "transfer aborted" reply. PORT and EPRT arguments are not read cleanly. With several clients at once, they can see each other's address. Each session should stay usable and isolated.

I see three faults in the handler. First, for PORT and EPRT it takes the argument from the index of the first space, so the space is kept in the argument. A bare "PORT" or "EPRT" with no space makes Substring get -1. That probably throws outside the try, which is meant to answer 501. Adding one to the index fixes both cases: with no argument, the whole line goes to SetPORT or SetEPRT. I still need to check that those reject it with an exception the existing catch turns into 501.

Second, clientIP is a plain static, but each client runs on its own thread, so the last login overwrites it for everyone. Marking it [ThreadStatic] is the smallest fix. It has no initializer, so the per-thread default is not an issue.

Third, the transfer block only catches FtpException. A socket or IO error from a reset data connection escapes, and the client gets nothing. I'll add a general catch that writes "426 Connection closed; transfer aborted." and leave the existing finally in place.

The test should drop a passive connection before LIST, expect 426, and then check that NOOP still returns 200. It should also send a bare PORT and a bare EPRT and expect 501 for each.